The decimal input filter on Android rejects or mangles valid input. Typing a lone minus sign to start a negative number is refused. Replacing selected text is validated against the wrong prospective value. On devices whose culture does not use a comma as decimal separator, values such as "1,5" are range-checked incorrectly. The filter should handle negatives, selections and any device culture.

The filter builds the prospective text by inserting `source` into `dest` at `dstart`, but it ignores `dend`. When the user selects text and types over it, the selected characters are still counted, so the comma count and the min/max check run on the wrong string. I will remove the range from `dstart` to `dend` before inserting. `isBetweenMinMaxValue` calls `decimal.TryParse` with the current culture. The result has already been normalised to use commas, so in a dot-decimal culture "1,5" probably reads as a thousands group or fails. Parsing with the invariant culture after turning the comma back into a dot makes the check independent of the device locale.

A lone "-" never parses, so a negative number cannot be started. I will let that exact string past the range check. I need to look at how callers handle a bare "-" and whether it matters when `minValue` is not negative. The leading-comma branch currently returns "0,…" straight away and skips every later check. I will assign the result to `source` instead, so it goes through the comma-count and bounds validation like any other input. Tests should cover typing over a selection, a comma decimal under an English culture, starting with "-", and a leading comma becoming "0,".